The DownloadBlobs step only places files correctly when the local folder ends with a path separator; without one, files land beside the folder under a mangled name. The tester trigger also fails to construct unless a hard-coded C:\temp folder exists. Both should work regardless.

Today the storage download builds the destination by plain string concatenation of localfoldername, the blob's file name and ".downloaded". A folder given without a trailing separator therefore produces a sibling file whose name merges the folder and blob names. Path.Combine fixes that and also handles folders that do end with a separator, so existing callers keep working. The tester trigger's constructor writes "kk" to C:\temp\WriteText.txt and throws when that directory is missing. Writing into Path.GetTempPath() instead removes the dependency on a fixed folder and works on any machine.

For the tests, the existing DownloadBlobs case already uses a folder with a trailing "/". I'll add a second download into a folder without a separator and check that a.txt.downloaded inside it contains "content of a". For the trigger, I'll construct tester and assert that WriteText.txt in the temp path holds "kk". That pins down that construction succeeds and where the file goes.